DelayLoop hangs when the requested delay ends exactly at midnight. If the current Timer value plus DelayTime equals 86400, the target is never wrapped to the next day. Timer never reaches 86400, so the wait never finishes. A delay landing exactly on midnight should end at 0 seconds past midnight.

DelayLoop adds DelayTime to the integer part of Microsoft.VisualBasic.DateAndTime.Timer, which counts seconds since midnight. It then wraps the target by 24 * 3600 only when the sum is strictly greater than that. Timer resets to zero at midnight and never actually reads 86400, so a sum of exactly 86400 stays unwrapped. The loop that waits for Timer to reach the target can then never finish. The fix is to change the comparison to greater-or-equal, so 86400 wraps to 0 the same way 86403 wraps to 3.

The code that follows presumably spins until midnight resets Timer and then waits for the wrapped target. A target of 0 should work with that, but I still need to check that a Timer reading just after midnight satisfies the condition without skipping past it. I'll update the comments to say Timer never hits 86400 and to give 86400 becoming 0 as an example. A test should pin down a start time and delay whose sum is exactly 86400 and confirm the loop returns just after midnight. It should also keep the 86398 + 5 case wrapping to 3.